When the allowed gain bounds are built, the per-level ranges are meant to be clamped to the allowed output gain range, with the channel gain maximum and output gain minimum respected. Instead, the stored ranges are the raw dictionary values, so values outside those limits get through. The stored bounds must be the clamped ones.

Right now the loop copies gainBoundRange.Value into the local tuple levelBoundsTuple. It then calls LimitByBound on KMin and KMax with minAllowedOutputGain and maxAllowedOutputGain, but never uses the return values. LimitByBound is probably an extension on double that returns the clamped value. A double is a value type, so those calls change nothing. On top of that, the code stores gainBoundRange.Value itself into _allowedGainBounds, and the comment even says the unmodified range is stored. The check that the comment above promises never actually happens.

The fix is to assign each LimitByBound result back to its tuple field and store the local levelBoundsTuple in place of the dictionary value. I also want the comment to say that the clamped range is what gets stored. I should still confirm that LimitByBound returns a value rather than working through ref. I should also check whether any code that reads _allowedGainBounds depends on seeing the unclamped range.

A test should use a range whose KMin is below minAllowedOutputGain and whose KMax is above maxAllowedOutputGain. It should assert that both stored values are clamped, and that a range already inside the limits is stored unchanged.